Several places that clone objects with Instantiate still cast the result with "as GameObject" or "as Text", even though the result already has that type. The casts add noise and can hide a null from a type mismatch. The clone calls should read cleanly with the same behaviour.

Where the framework sets up its UI prefabs, it clones each entry of prefabs into parent and then casts the clone with "as GameObject". It does the same when it loads the FingerGestures resource and clones it. LinkText does the same when it clones its Text to make an underline. Unity's generic Instantiate already returns the argument's own type. So when the original is a GameObject or a Text, the cast does nothing. If the types ever disagreed, it would quietly give null and the failure would show up later, when temp.AddComponent or com.GetComponent runs. Removing the cast keeps the result and lets the compiler check the type. I leave the (GameObject) cast on Resources.Load in place, because that call returns a plain Object and the cast is still needed there.

This only works if prefabs is really declared as a GameObject array. If it is Object[], the non-generic overload is chosen, and temp would no longer compile as a GameObject. I need to confirm that declaration before I go ahead. Behaviour should not change. The DialogBoxTemplate clone still gets its DialogBox. FingerGestures is still named and its GestureManager is stored. The LinkText clone still loses its own LinkText at once. A check should pin this down: the project compiles, and these objects still appear at runtime with their components attached.